Several getters and ToString overrides in the EPG calculation classes store a value in a temporary `result` variable only to return it on the next line. This adds noise without adding clarity. The cleanup should return these expressions directly and leave behaviour unchanged.

In the PV system class, the area getter multiplies `PvSystem.PvPanel.Data.Geometry.Area`, cast to double, by `PvSystem.NumPvPanels`, assigns the product to `result`, and returns it. `ToString` builds "PV-systeem, gekoppeld aan {0}" the same way, using the panel string or an empty string when `PvSystem` or its panel is null. The solar energy system's `ToString` follows the same pattern. None of these temporaries is used again, so I'll return the expression directly in each place.

This is purely cosmetic. The cast stays on the area before the multiplication, so the arithmetic is unchanged, and the null guard in `ToString` is unchanged. I'm deliberately not touching the area getter's lack of a null check. The same pattern probably appears in other classes in this namespace, and I'll sweep for it. Existing tests should pass unchanged, for example 1.6 per panel and 10 panels still giving 16.0, and the formatted strings staying identical, including the case with no panel.